At the Hole level, the active object properties panel should show the active hole. Today it gets its object by indexing the project interaction object directly with True. That does not say what it returns, and it probably stops resolving once the interaction object is reworked.

The Hole level is set in two places: `SourceObjectChangedHandler` under `ObjectLevel.Hole`, and `EnumerationComboBox1_SelectedIndexChanged` when index 0 is chosen. Both assign `mActiveProject(True)` to `AdvPropertyGrid1.SelectedObject`. That leans on some default member of the interaction object, and it is unclear which one. The interaction object is being reworked: its fields are renamed and it no longer inherits `IREnotify`. I can't count on that implicit member still existing or still returning the hole. The object already exposes `ActiveHole` with an optional Boolean argument, so I name it explicitly in both places and pass True, the same argument as before.

If no hole is active, `ActiveHole` probably returns Nothing and the grid simply clears. I leave the Ring branch as it is, since it is outside this task. A test should set a hole as active and check that both the source-changed path and choosing index 0 put that same hole instance in the grid. It should also check that clearing the active hole empties the grid.